When a database backup is started, synchronization is paused but then resumes almost at once, while the backup is still running in the background. Synchronization should stay paused for the whole backup and resume only after it finishes, so the two never run at the same time.

Right now the handler sends SeaNetStopSynchronizationMessage, calls DoBackup, and then sends SeaNetResumeSynchronizationMessage right after that call. The comment says synchronization resumes once DoBackup returns. But DoBackup only kicks off background work: it passes callbacks, the work callback and a completion callback that sets BackupResultInfo and clears the InfoBar error. So DoBackup returns well before the backup is done, and synchronization resumes while the backup is still writing. The helper that takes these callbacks also has a final argument, currently null, which probably runs once the background work ends, whether it succeeds or fails.

I will remove the resume message from the handler and pass a lambda that sends it as that final "done" argument. I want it there and not in the success callback, so synchronization also resumes if the backup throws. I still need to check that the helper calls that argument on every path, errors included, and only once. I will also rewrite the comment to match. A test should check that the resume message is not sent when DoBackup returns, and that it is sent exactly once after the background work finishes, both after success and after failure.